In the inlay product list, stores whose price system uses the tiered labour fee mode (FeeCategoryMode 3) get the wrong sell price. The tier lookup and its result never reach the price, so the configured tiered labour fee is silently ignored. The accessory multiplier is also chosen from the accessory fee alone instead of accessory plus other fee, and the accessory amount is scaled by gold weight. Sell prices should follow the store's tiers, e.g. 10 g × (gold price 500 + 20 + tier fee 8) = 5280.

In the FeeCategoryMode == 3 branch, the code looks up laborList with saleOtherFeePrice and writes the tier's AddValue, or saleOtherFeePrice plus 50 when no tier matches, back into saleOtherFeePrice. The final sellPrice is built from otherAddPrice, goldPrice and otherAccessoryFeePrice, so nothing from the tier lookup reaches the price. The branch works on the wrong variable. I will point the lookup and both assignments at otherAddPrice, the value that actually feeds sellPrice. I will keep the existing start-inclusive, end-exclusive range test and the +50 fallback as they are.

The accessory step has two more faults. otherAccessoryFeePrice is defined as accessoryFeePrice plus otherFeePrice, but the CostAccessoriesList range is matched against accessoryFeePrice alone, so the multiplier can come from the wrong band. I will match on otherAccessoryFeePrice. The fallbacks stay: the highest-EndValue entry, then 2 when the list is empty. Next, sellPrice multiplies the accessory amount by goldWeight. Accessory and other fees are probably per piece, not per gram, so only otherAddPrice plus goldPrice should scale with weight, and the multiplied accessory amount is added once after that.

A test should configure a store with mode 3, a single 0–100 tier worth 8, GoldPriceUnitA of 20 and an empty accessory list. With that setup, InlayProductList for a 10 g product should return 5280, which is 10 × (500 + 20 + 8). The other price-mode cases need a quick look to confirm they are not affected by the same variable mix-up.